The plane conversion helpers in MarkersHelper, toMarkerPlane and toMinusMarkerPlane, call the vector-to-marker extension by its old lowercase name, toMrkrV3. They no longer compile against the renamed extension, ToMrkrV3. The file needs to build again, with plane conversions unchanged.

Today toMarkerPlane builds a vim.Marker.Plane from plane.normal.toMrkrV3() and plane.distance. toMinusMarkerPlane does the same with the negated normal and negated distance. Both call a lowercase toMrkrV3, but the vector conversion extension is now named ToMrkrV3 in PascalCase. This is part of a wider cleanup that also touches clash id types, ProgressScreen arguments and usings in other files. So these two calls fail to resolve.

The fix is to call ToMrkrV3 in both places and keep the arguments and signs as they are. I am not adding a lowercase alias. That would keep two names for one thing, and the rename is clearly meant to win. I still need to check whether other lowercase toMrkrV3 call sites remain elsewhere in the file or project, and that the extension is in scope through its namespace. A test should confirm that a Unity plane converts to the same normal and distance as before, and that the minus version flips both normal and distance.